The scene test base class offers no easy way for tests to find the photo file the app just saved, or to see which of the P1's airflow segments are currently drawn. Photo, social-sharing and tech-view tests need both so they can check saved files and how the car looks.

Right now the shared test base only has Run, which returns the engine lines printed since a given point, and a static Find helper. New test classes for photo capture and Twitter sharing each need the on-disk path of the last screenshot, and the tech-view test needs the set of airflow segments that are visible after returning to the P1. If every test builds these itself, the logic gets copied around. So I'm putting a static PhotoPath property on the base class. It joins Application.persistentDataPath with ScreenshotController.ScreenshotFilename. It is read when it is used, not cached, because the filename carries a timestamp and probably only exists after a capture runs.

For the segments, VisibleSegments walks P1Controller's hierarchy. It keeps objects whose names start with "Gear" and whose renderer is enabled, and returns their names in hierarchy order. Tests can then compare against an exact array, such as Gear3Race, Gear4Race, Gear4Alt. That order depends on what the Hierarchy extension yields, which still needs a look. Any Gear object without a renderer would throw when its renderer is read, so I should confirm that every segment has one.